Loading a customer entry hands the "Cfg" object to the reflection-based JSON serializer, unlike the explicitly read fields around it. We want the configuration read explicitly from the JSON element, so loading does not depend on the serializer's default, reflection-driven mapping.

Right now the constructor reads Uuid by hand with GetProperty. It then takes the Cfg element, which it decrypts first when it is a base64 string and a decryptor is given. Everything in Cfg goes through cfgNode.Deserialize<DcCustomerConfiguration>(), with a null-forgiving operator. That leaves the mapping to the serializer's defaults: how property names match, what it does with unknown members, and a literal JSON null that would quietly produce a null _cfg. I want DcCustomerConfiguration to build itself from a JsonElement, in the same explicit style as the rest of this method. So _cfg becomes new DcCustomerConfiguration(cfgNode). _rawCfgNode still keeps the decrypted node, and _fromFile is still set only from whether a decryptor was passed.

That constructor has to exist and read every field the serializer currently fills. It also needs a clear rule for missing fields and for a node that is not an object, for example a string Cfg loaded without a decryptor. Other callers that deserialize this type probably need a look. Tests should load a plain Cfg and a decrypted Cfg, check that each mapped field matches what was read before, and check how missing or wrong-typed fields are handled.